The COM-to-.NET wrapper code names its raw interface pointers with one-letter or misleading locals. In the ControlModel property of the IInitialize wrapper, both the getter and the setter use a local called `p` to hold the COM pointer that is fetched, handed over, and then released. Someone auditing reference counting, or reading a log during a leak hunt, cannot tell from that name what the pointer holds. The wanted outcome is for each such local to say which object it refers to. Behaviour must stay exactly as it is, including every call, the logging, and the release in the finally block.

Right now the ControlModel getter declares an IntPtr `p` set to IntPtr.Zero. It passes `p` as the out argument to IPMSInitializeRef.getControlModel together with IPMSDataObjectGuid. It then wraps `p` through PureDotnetWrapperFactory.GetPureDotnetWrapperFor as a "CPMSDataObject" and casts it to IDataObject. In the finally block it calls ComUtils.Release(p). The setter uses the same pattern. It fills `p` through ComUtils.returnPureAsRequestedCOMInterface from the incoming value, passes it to setControlModel, and releases it in finally. Nothing is broken functionally. The problem is that `p` says nothing about ownership or content. That matters in code whose whole job is to pair acquisitions with releases.

I am renaming the local to controlModelPtr in both accessors, to match the property it serves. The same kind of clarification is going on in sibling wrappers. The data attribute factories get dataAttributePtr and dataAttributeValuePtr. The task control wrapper's validateTask result changes from executedTaskTemp to validatedTaskTemp, because the old name described the wrong operation. The hierarchical data object wrapper swaps ompArray for comPtrValue. I considered pulling the repeated try/log/release scaffolding into a shared helper, since every accessor repeats it almost word for word. But these wrappers appear to follow one fixed template across many files. A structural change would widen the risk and make review harder, so a pure rename keeps this reviewable at a glance.

The edge cases are about not disturbing the cleanup. Every occurrence of the name has to change together: the declaration, the out or ref argument, the wrapper factory call, and the Release in finally. If one is missed, compilation breaks. Worse, if a different variable happened to share the name, the wrong pointer could get released. Within each accessor the local is scoped to that block, so the getter and setter renames are independent and cannot collide with each other. The exception capture and the rethrow after finally stay untouched, and so does the order of LogExit before Release.

Tests only need to confirm that nothing changed in behaviour. The getter should still return the wrapped IDataObject. The setter should still forward the converted pointer. Release should still run on both the success path and the exception path. Beyond that, a successful build across the other wrapper files changing alongside this one is the main check.